Nothing checks that the aliens actually arrive when the first Fangs of Fenris mission is played by the Space Wolves chapter. If a change to chapter setup or the alien reinforcement flow breaks this, the mission silently stays empty. We want a regression check that aliens come on the board early.

The in-mission tests in this class already handle global settings by saving a SystemSettings value, changing it and putting it back in a finally block, as with TerminatorTurnTime. I can do the same with SystemSettings.Instance.Chapter: set it to SpaceWolves, play "FangsOfFenris/Mission 1", deploy, and then end turns until some Faction2 unit has a non-null SafeTile, which I treat as "on the board". The chapter must be restored even when an assertion fails, or later tests would run under the wrong chapter.

I allow at most four EndTurn calls and assert each one succeeds, so a stalled turn fails at once instead of looping. I stop early once aliens show up, and the final message reports SHTurnController.Instance.TurnsCount so a failure shows how far play got. The Sword of Halcyon shooting test probably depends on alien arrivals too, so it sets Tyranids.BlipStack.DrawPerTurn to 0 to keep its placed alien the only shooter.